The MBox-to-NSF converter form has several confusing names that make the code hard to follow. The browse button's click handler has a generic name that says nothing about what it does. The per-file method that writes a mailbox into the Notes database is named as if it returned a string. The thread variables have an unclear name. The temp attachment folder variable is misspelled. I want these renamed to say what they do, with no change in behaviour, so that later work on the conversion flow is easier to read and review.

The form starts conversion from the convert button. It resets the running count and the error message, then starts either Create_NSF_From_MBox_Single or Create_NSF_From_MBox_Multiple on a new thread. In both branches the thread is held in a local called Dire_thread1, a name whose meaning is unclear. Both single and multiple modes then call returnMBoxStringNew once per mailbox file. The method returns void, and going by its callers it is the per-file step that puts the messages into the NSF database. So the name "return...String" misleads anyone reading the call sites. The browse handler is called myButton_Click, which hides which control it belongs to. In the attachment block the temp folder path is kept in TempLaoction, a typo that appears several times, including inside the path-prefix check that skips attachments resolving outside the folder.

I am making this purely a rename, with no logic change. The new names are conversionThread for the thread locals, browseButton_Click for the handler, SaveMBoxIntoNSF for the per-file method, and TempLocation for the folder variable. I thought about renaming the Create_NSF_From_MBox_* entry points too. They already describe their work reasonably well, and renaming them would widen the change without much gain, so they stay as they are. I am also not touching the empty catch blocks or the threading model, because that would turn a readability change into a behaviour change.

Renames only need care where a name is used outside its own scope. The designer file wires btnBrowse.Click to the handler by method name, so that EventHandler has to point at browseButton_Click. Otherwise the build breaks. There is also a comment near the reset of tot that says incrX is reset in returnMBoxStringNew. That comment must name the new method, or it will point readers at something that no longer exists. Both call sites of the per-file method, in the single and multiple flows, need updating. The method is public, so it is worth a quick search of the project for any other callers. The thread locals are scoped to their if and else branches, so reusing the same new name in each branch is fine.

For TempLocation, every use has to change together: the declaration, the Directory.Exists and CreateDirectory calls, the savelocationAtt concatenation, and the GetFullPath StartsWith comparison. If one is missed the file will not compile, which is helpful here, because it catches the slip rather than letting it pass silently.

There is no new behaviour to test. The useful checks are that the project builds, and that clicking Browse still opens the picker, so the designer wiring is intact. Single and multiple conversions should still process each file, advance the count, and save attachments into the temp folder exactly as before. An attachment whose name would resolve outside the folder should still be skipped.